The swap illustration in the materials views draws with colour roles named for how they look (Emphasis, Target, Screed, Confirm, Alert), not for what they mean. A reader of the drawing code cannot tell that the "emphasis" section is the material being replaced, that "target" is its replacement, or that the red box marks a material about to be purged. This makes the scene code hard to follow and easy to get wrong. The roles and marks should be named for what they mean in a swap: the old material, the new one, background, kept and removed. The pictures should look exactly as they do now.

Right now the scene switch draws the single section in the Where scene with SchemeRole.Emphasis and a hatch step of 4. In the Swap scene the Before section is also drawn in Emphasis, the arrow between Before and After uses SchemeRole.Target, and the After section uses Target with the finer TargetStep. The default branch covers the Empty scene and uses SchemeRole.Screed. The unused-swatch drawing draws the Beside section in Screed, picks Confirm or Screed for the toggle role depending on OnlyUnused, and boxes the first two swatches with SchemeMark.Emphasis when swatch0Sand is true. It boxes unused swatches with SchemeMark.Alert in the Purge scene, and draws the Idle ring with an Emphasis pen of width 2.

The problem is not what gets drawn but what the names say. "Emphasis" appears both as a role and as a mark, and for different purposes. As a role it means "the material that is being swapped out". As a mark it means "these swatches are selected". "Screed" names a material rather than a function, even though it is really the muted background for anything not involved in the swap. "Target", "Confirm" and "Alert" read like generic UI states. So I want names that describe the swap itself: Was and New for the two sides of the swap, Muted for background, Kept for the toggle in the OnlyUnused scene, Selected for the boxed swatches, and Removed for the Purge boxes. The Idle ring uses the same colour as the outgoing section, so it becomes Was as well. That is consistent because the ringed swatch is the candidate that would be replaced.

I could add meaning-named aliases next to the old values, or wrap the calls in small helper methods named after the scene. Both choices keep two vocabularies alive for one palette, and the next person would have to guess which one to use. A straight rename of the enum members keeps one set of names, and the compiler then finds every use. The same pass renames other vague enum values in the materials module: WatchMode.OnActivate, ChoiceStep.Held and ChoiceStep.Waiting. It also updates the RowSync.Merge call site, which now takes an extra argument, so this file is one part of a wider naming cleanup.

This has to stay a pure rename. Every old member has to map to exactly one new member, and the ink's pen and brush lookup has to give each new member the colour its old name had. Otherwise the pictures change without anyone noticing. I still need to look at the SchemeRole and SchemeMark definitions, and at the ink's mapping, to make sure no switch there falls through to a default for a renamed value. Emphasis is the risky one. It is being split by type into Was for the role and Selected for the mark, so I need to check that the two lookups are really separate. Hatch steps, the inflate-by-3 ring, the row layout and the UnusedSteps indexing all stay as they are.

Beyond the enum definitions and the ink mapping, any other view that draws with these roles has to move to the new names, along with SchemeDraw's own internals if they refer to specific members. Comments that name a role in prose should read correctly afterwards. The comment describing the replacement section as drawn "in the target role" is worth a second look.

A test should render each SwapScene value (Where, Swap, Idle, OnlyUnused, Purge and the default Empty path) and check which role or mark each element gets: Was for the outgoing section and the Idle ring, New for the arrow and replacement, Muted for background and ordinary swatches, Kept for the OnlyUnused toggle, Selected and Removed for the boxes. A second check should confirm that each renamed member still resolves to the same colour as before. That catches a mapping that was quietly lost in the rename.